Scene placeholders built from the game's compiled code still miss components the game expects to find. Today a class's reads only count when that class reaches the object through one of its own instance fields. When another class does `other.prefab`, follows a chain such as `a.b.prefab`, uses a static field, or calls `Instantiate(prefab, transform.position, ...)` with other calls among the arguments, the component it gets is not recorded. The placeholder then lacks it, and the scene fails once that code runs. Placeholders should hold everything any of the game's code reads from the object a field holds.

Right now `ObjectsRead(type, field)` scans only `type` itself. It skips anything outside `Boot.GameAssembly` and caches one map per type in `s_Reads`, keyed by field. Inside `ScanReads`, a field load counts only when it is an `Ldfld` whose source is `OwnObject` at path "", which means `this.field`. `firstField` takes the first such field and is cleared on `Stfld`, `Pop`, or any opcode whose flow control is not `Next`. That last condition includes `Call`. So in `Instantiate(prefab, transform.position, Quaternion.identity)`, the getter calls for the later arguments clear `firstField` before `Instantiate` is reached, and the prefab's reads are lost.

The bigger gap is ownership. What an object must carry depends on every piece of code that reads it, not only on the class that declares the field. If `Spawner` does `settings.prefab` and then GetComponent, the read belongs to `prefab`'s declaring class. The per-type scan never credits it there. So I am changing the question the cache answers. Reads become keyed by the `FieldInfo` itself, in `s_FieldReads`, and gathered across the whole game assembly on the first call. Reads on a class's own object stay keyed by type in `s_OwnReads`, because `OwnObject` is a single shared sentinel and merging all types under it would give every object every class's own reads. `ObjectsRead` then picks the own map when `field == OwnObject` and the field map otherwise, falling back to `Nothing`. A type from outside the game assembly still gets `Nothing` for its own object, since it is never scanned. The explicit assembly check is no longer needed for that.

I could instead keep scanning per type and widen the scan to the callers of a type. But finding callers already requires walking every method, so one eager pass over `GetTypes()` is simpler. It is also correct regardless of which type is asked about first. `ScanReads` stops returning a dictionary and writes into the two static maps. Its local `Read` helper picks the map by root.

In the IL walk, any `Ldfld` or `Ldsfld` of a `UnityEngine.Object`-typed field now becomes a new root, whatever object it was loaded from. `aliases` is still consulted first. For chains, the object `Instantiate` copies is the last field in `a.b.prefab`, not the first. So I only fix `firstField` once the run of field loads has ended: a flag marks that the previous op was such a field load, and on the next opcode that is not `Ldfld` or `Ldsfld` the current root becomes `firstField` if none is set yet. The reset also changes. It stays on `Stfld` and `Pop`, but among flow-control kinds only `Branch`, `Cond_Branch` and `Return` clear it, so calls among the arguments no longer do.

Edge cases need a look. `GetTypes()` on the game assembly may throw if some type fails to load; I should check whether that can happen here. A field load that is not of `Object` type, such as an int in the middle of a chain, breaks the chain. That is acceptable, because such a value cannot hold the copied prefab. Static fields are now roots too, so their reads land on that `FieldInfo` like any other.

A test should pin several cases. A class reading `other.prefab` through `Instantiate(...).GetComponent<T>()` must yield T at path "" under `ObjectsRead(declaringType, prefabField)`. The same must hold when `Instantiate` takes position and rotation arguments, and for a two-step chain and a static prefab field. Finally, `this.GetComponent<T>()` in one class must show up only under that class's `OwnObject` reads and not under another's.